In the audio player, the "均衡器" (equalizer) button only toggles an equalizer flag on the view model, so the user never sees anything they can adjust. Pressing it should open an equalizer panel laid over the player itself, without a separate window. The panel should let the user drag per-band gain sliders within the equalizer's allowed dB range, and it should close back to the normal player view. It matters because an equalizer button that shows nothing looks broken and gives the user no control over the sound.

Right now the player's controls row wires the equalizer button to `_vm?.ToggleEqualizer()`, and the constructor sets `Content = body`, a DockPanel-style layout with the info pane on the left, the list on the right and the lyrics in the middle. Nothing in the view ever shows an equalizer UI, so the button flips state the user cannot see or adjust. I want the button to show an equalizer panel over the player.

To overlay anything, the content can't be the DockPanel alone. I'm adding a `_root` Panel, putting `body` inside it and making `_root` the content. A plain Panel stacks its children, so adding another child draws it on top of the whole player. A separate window would also work, but the player already has its own minimize and close callbacks, and an in-place overlay avoids window ownership and positioning problems. `ShowEqualizer` creates an `EqualizerView`, sets its DataContext to the current `_vm`, and sets its `Closed` callback to remove that instance from `_root`. Capturing the specific instance matters so a close only removes its own overlay. One edge case: pressing the button twice while an overlay is open would stack a second one. The button is probably covered by the overlay, so that is unlikely, but it still needs a look. Another is that `_vm` can be null before Attach runs; the overlay then gets a null DataContext, and `EqualizerView` has to handle that.

For the bands I need a vertical gain slider. I'm adding a small `VerticalDbSlider` control that wraps a vertical Avalonia Slider with range `AudioEqualizer.GainMin` to `AudioEqualizer.GainMax`. Its width is 32 for the `Full` style and 20 otherwise. The key point is feedback: when the view model pushes a value into the slider, for example after a preset load, I don't want it echoed back as a user edit. So the `Value` setter raises a `_setting` flag inside try/finally, and the PropertyChanged handler on `RangeBase.ValueProperty` fires `ValueChanged` only when that flag is clear. `Interactive` maps to `IsHitTestVisible` so bands can be shown read-only. The float/double conversions stay at this boundary.

`EqualizerView` and `DbSliderStyle` are referenced here but live in other files, so they have to exist with a settable `Closed` action and the `Full` style member. `AudioEqualizer` must expose `GainMin` and `GainMax`. The view model's `ToggleEqualizer` is no longer called from this button, and whether it should still exist needs checking.

Tests should cover the slider: setting `Value` programmatically raises no `ValueChanged`, while a change made directly on the inner slider raises it exactly once with the float value. A test for the overlay should check that the button adds one child over `body`, and that invoking `Closed` removes it and leaves `body` in place.